Several small faults in the main form and its dialogs need fixing. Renaming a letter to its current spelling shows "Same value => Cancel" but leaves the dialog open and runs the later checks. Picking a derivating word type that has no links leaves the previous link and its derivatings current. Changing the language resets the chosen link to the first one in the list. Deleting a link with none selected warns and then opens an empty dialog anyway. Each case should behave as the message or selection implies, so users do not act on stale or wrong data.

In Form__LetterOrSymbol_Language__Modify, the Modify handler compares textBox__Modified with textBox__Current. When they match it shows "Same value => Cancel" and then carries on to the empty-value check and whatever follows it. The message says the edit is cancelled, so the handler should close the dialog and return right after the message, as Cancel does. A test opens the Language tab without seed data and picks row 2 of the letter grid. It types "i" into the modified box, which is probably that row's current spelling, and clicks Modify. It expects one message containing "Same value => Cancel", the dialog already hidden when control returns, and no changes in the DataSet.

The link grid is driven by the two type grids. Their handlers set BindingSource__DerivatingWordType_DerivatedWordType.Filter to the selected type's id. If the filter leaves the list empty, the binding source raises no CurrentChanged, so bindingSource__DerivatingWordType_DerivatedWordType__CurrentChanged never runs. Current__DerivatingWordType_DerivatedWordType and the derivating list then stay on the earlier link. I prefer to call that handler directly after each filter assignment rather than tracking emptiness some other way. The handler already knows how to read the current item, and it probably clears the current link when the list has none. A test picks row 2 of the derivating word type grid. On seeded data that type probably has no links, and the test expects the link column and derivating column empty, with both current rows null.

That extra call makes the language switch worse. The language-change code re-filters the derivating and derivated type grids. Their handlers re-filter the link grid and take its first link, so the link the user chose is lost, and Populate then refocuses the wrong link. The simplest fix is to save the link filter and the current link before re-filtering the two type grids, then restore both before Populate. Changing the handlers so they skip work during a language switch would spread a flag across several methods. The restore also keeps the existing comment true: the current link is focused again and its derivatings listed in the new language.

To test the language switch I need a second derivating on a link. I add one with id 3 on link 1→2, named "ion", with a letter cluster and a Derivating_Language row in every language. I pick link row 1, switch to the Language tab and pick language 0, and check that the current link is still 1→2. Then I pick language 1, return to the Derivating tab, and check the link again. The derivating grid should list only "ion" and the current derivating should be "ion". Checking after two language changes catches a restore that only works once.

For delete, Form__DerivatingWordType_DerivatedWordType__CreateDelete shows "You have to select a link…" in its constructor when the current link is null, but the caller still calls ShowDialog. Delete could then pass null to the remove call. The constructor already tells the user, so the caller should check Current__DerivatingWordType_DerivatedWordType and skip ShowDialog when it is null. The constructor comment has to be updated to match. Moving the check into the dialog would still need a way to stop it from opening.

The last test opens the form without seed data, clicks the link delete button, and asserts through the Refused helper that the message contains "You have to select a link".